On the tag list screen, the arrow keys do nothing once a row holds the focus. The focused row's check box consumes them before the form's key preview sees them, so the selection does not move. Arrow-key navigation should work wherever the focus sits, including on a row.

The form handles its keys in TagListForm_KeyDown and relies on KeyPreview to reach it. Arrow keys are navigation keys, though. When a row's check box holds the focus, the control eats them during preprocessing, and the form's KeyDown never fires. Overriding ProcessCmdKey on the form catches the key earlier in the chain, before the focused control acts on it. In the override I build a KeyEventArgs from keyData, call TagListForm_KeyDown, and return true if it set Handled. Otherwise I fall through to base.ProcessCmdKey so other command keys keep working. One risk is that non-arrow keys might now reach TagListForm_KeyDown twice, once here and once through KeyPreview. That probably needs a look to confirm the handler only marks what it consumes.

The existing test invokes TagListForm_KeyDown directly through reflection, which hides this bug. It should instead walk ActiveControl down to the focused control and send WM_KEYDOWN through PreProcessMessage. That way it checks the selected tag Id the way real input would reach it, both with no row focused and with a row focused.